A carousel that holds a single card misbehaves when it is asked to move to the next item. With only one card there is nothing to scroll to, so the card should stay at position 0 and remain selected. Separately, the speedMax setting on the carousel is silently ignored, and it should take effect.

GetPositionToItem normalizes an item's position by dividing it by GetTotalSize(). That total is the span from the first item's centre to the last, so it is 0 when there is only one item. The doc comment on GetTotalSize says callers must never reach the division with a single item, but ScrollToNextItem on a one-card carousel does reach it and gets a division by zero. I am fixing this in the mapping itself rather than adding a guard at every caller. When totalSize is 0 the result is 0, and I am updating the doc comment to match. The test builds a Carousel, adds one item, turns the screen reader on so the jump is instant, and calls ScrollToNextItem. It asserts that X is 0 and the selected id is 0.

While I am in this code I am also fixing speedMax. The scroll-time calculation declares a local speedMax of 0.3 that shadows the field, so the field has no effect. I am removing the local and changing the field's default to 0.3 so the timing stays the same.

EpisodesCarousel's UpdateOrientation probably also needs to skip its reset until hasInit is true, because Init lays the items out for the current orientation anyway.